The Person/User mapping profile in the IdpConnect ALM data access layer no longer builds against the AutoMapper version the solution is moving to. Its member configurations use a resolver call the library has dropped. The profile needs to compile and map exactly as before. Names must be HTML-decoded when reading a Person into a User and HTML-encoded on the way back. The stored password must be decrypted into User.Password, while Person.Password, UserId and IsActive stay ignored on the reverse map.

Today both directions of the Person/User map use ResolveUsing with lambdas. Going from Person to User, it HtmlDecodes FirstName, LastName and MI into the User names. It also decrypts Password with _encryptDecryptLibrary.Decrypt("AES", …, _masterPassword). Going from User to Person, it HtmlEncodes the three names, maps UserId to GlobalID, and ignores Password, UserId and IsActive. The upgraded AutoMapper probably no longer offers ResolveUsing, so this profile stops compiling. Other mapping profiles across the solution are being adjusted for the same upgrade, such as adding an explicit (int?) cast in a null ternary inside MapFrom.

The direct replacement is MapFrom with the same lambda bodies. I considered writing custom IValueResolver classes, but that adds types for what are single-expression conversions. MapFrom takes an expression instead of a delegate. The bodies here are plain static or instance method calls on captured fields, so they compile into the in-memory map without trouble. They would not translate in a queryable projection, and probably nothing projects these types that way, but that still needs a look. Nulls need a check too. HtmlDecode and HtmlEncode return null for null input. What Decrypt does with a null Password is unchanged by this, and MapFrom's null handling of the source should not alter the outcome for a non-null Person.

A test should first assert the mapper configuration is valid. Then it should map a Person whose names contain entities like &amp; and check that the User gets decoded names and the decrypted password. A reverse test should check that the names come back encoded, GlobalID equals UserId, and Password and IsActive on the destination stay untouched.